Reading a compressed, tiled RGB TIFF with interleaved (contiguous) samples returns the wrong pixels. Grey tiled TIFFs already come back correctly tile by tile, but for three-sample images the bytes taken from each tile do not line up with the pixels that tile holds. The reader should return each line built from the right tile at the right place, with every pixel's three samples in the library's usual blue-first order. This matters because tiled RGB is a common layout, and today such images come out scrambled. The fix should be covered by a test.

The setup branch that handles contiguous RGB sets realBitCount to 24 and realLineWidth to three times FImageWidth. It also sets FExtraBytes from extraCount times FBytesPerPixel. For that branch, FBytesPerPixel appears to stay at the size of a single sample and never becomes a whole pixel. The tiled path probably uses FBytesPerPixel to work out how wide a tile row is in bytes and where a pixel starts inside a decoded tile. With one sample counted as a pixel, the offsets come out a third of what they should be, so each tile's bytes land in the wrong place. For grey images a sample and a pixel are the same size, which explains why those already work.

The smallest fix is to multiply FBytesPerPixel by three in the contiguous branch. I do it after FExtraBytes is computed, so that value keeps using the per-sample size it uses now. Planar RGB keeps its current handling, and I am leaving it alone. Rewriting the tile code to multiply by the sample count at each use would spread the same fact across several places. Making FBytesPerPixel mean a whole pixel keeps it consistent with realBitCount of 24. Anything else that reads FBytesPerPixel on the contiguous RGB path, such as strip or uncompressed reading, still needs a look to confirm it expects a whole-pixel size and does not multiply by three again on its own.

The test writer currently only builds a 4 x 4 grey image in four PackBits tiles of 2 x 2. I give it an optional sample count that defaults to 1, so the existing tests stay as they are. With three samples it writes photometric 2 and SamplesPerPixel 3. Each tile then holds 12 bytes numbered 10k, 10k+1 and so on. The PackBits literal run adds one header byte, so each tile's stored size becomes 4 times the sample count plus 1. The tile offsets and byte counts have to be worked out from that size rather than the fixed 5 used today.

The new test reads row 1 across the full 12 bytes. That row spans tile 0 and tile 1, so it checks both the offset inside a tile and the jump to the next tile. Tile 0's second row holds samples 6 to 11 and tile 1's holds 16 to 21. Because the output is blue first, each pixel's triple comes back reversed, giving 8, 7, 6, 11, 10, 9, 18, 17, 16, 21, 20, 19.

Two edge cases are worth noting. A tile holds only 12 bytes, well inside one PackBits literal run, so the writer does not need to split runs. Reading row 1 instead of row 0 makes sure that a wrong row stride inside a tile shows up as a failure.